When the app shows a busy or "please wait" alert, such as while Twitter work is in progress, it draws no buttons but still reacts to input. Pressing Enter or tapping where a button would be can close it early, before the work it covers has finished. A busy alert should ignore select and taps and stay open until the code that opened it closes it. Two smaller faults should be fixed in the same alert. Its left and right border edges look wrong. Cancelling may play the click sound more than once.

HandleInput treats every alert the same. With one button, select always accepts. With two, select or a tap on a button picks yes or no. Nothing checks ActivityAlert, even though a busy alert draws no buttons, so its yesRect and noRect still answer taps and Enter still accepts. The owner, for example the wait alert from TwitterController, expects to close the alert itself when its work ends. If the user can dismiss it first, the user is left on a screen the owner thinks is still covered.

I could skip the buttons' hit rectangles for busy alerts, or gate each branch separately. It is simpler to return from HandleInput at the very top when ActivityAlert is set. That covers keyboard, gamepad and touch in one place, and it matches the rule that a screen with nothing to press takes no input. The owner still calls ExitScreen directly, and that path does not go through HandleInput, so it keeps working.

The cancel branch plays PlayMenuClickSound right before raising Cancelled and exiting. I think this doubles a click that already plays earlier on the same input path, so I drop it. I still need to check whether other cancel routes rely on this call for their only click. The border drawing has a copy error. The left and right edge strips use a source rectangle only MARGIN high, so they stretch a 2×2 corner-sized patch along the whole edge. They should take texture.Height - MARGIN * 2, as the middle strip already takes the full inner width.

A test should open the wait alert through ShowWaitAlert and wait until it is Active. It should then press Enter and tap the centre of yesRect, and assert that the alert is still Active. Then it calls ExitScreen from the owner's side and checks that the touch main menu comes back. The test confirms that input is ignored and that closing by the owner still works. The border fix is visual and fits better in a manual check.